The generated C# for the main form is full of needless noise. The string keys passed to htControls.Remove and htControls.Add are wrapped in (object)(...) casts, and one serial-port check calls ToLower(cul) twice in a row. The other generated files in the project have the same clutter, with casts like ((Control)x), ((CEnhancedLabel)x) and ((FMOD.FMOD)x) around fields that already have the right type. This makes the output hard to read and review. It also hides the places where a cast really matters. The output should be clean and direct, and it must behave exactly as it does now.

The timer handler that counts down lbltcsgpshoraentrada, the startup block that builds qryconfig and dsconfig, and the GPS connect paths all do the same thing when they rebuild an object. They remove the old entry from htControls, construct a new one, add it back, and register it in CEnhancedObject.htShemotAzamim. Each key is written as (object)("__main_fmod1") or something like it. The serial branch checks __main_serial1.PortOpen.ToString(cul).ToLower(cul).ToLower(cul) == ("true").

None of this changes behaviour. A string literal converts to object implicitly, so the explicit cast does nothing for Add or Remove. Lowering an already-lowered string gives the same string back. These look like artifacts of how the code is emitted, not choices anyone made on purpose. Other generated files already write htControls.Remove("__main_fmod1") and htControls.Add("__main_fmod1",__main_fmod1) without casts. So the cast-free form is already the norm elsewhere, and this file is just lagging behind.

I'll drop the (object) wrappers on the keys and collapse the double ToLower into one call. I'm leaving the surrounding parenthesised literals as they are, such as ("true") and ("30") and the assignment forms like CommandText=("SELECT ..."). Those are harmless, and stripping every paren would make this a bigger, noisier edit. The register-if-missing guard on htShemotAzamim stays the same, as do the rebuild order of remove, new, add, register and every literal path and message.

One edge case to check is whether removing the cast could change which method gets picked. If htControls is a Hashtable or similar, Add(object, object) and Remove(object) are the only candidates, so a string argument binds to the same methods. If it were a typed dictionary with string keys, the cast would fail to compile today. So the uncast form must resolve to the same overload. I'll still confirm htControls's declared type before I rely on that.

The same tidy-up is going into the companion files in the same pass. There I'm removing redundant casts like ((Control)__main_panel1).Visible, ((CEnhancedLabel)__main_lbltccgpsvmedia), ((FMOD.FMOD)__main_fmod1) and ((System.Windows.Forms.ComboBox)this.__main_numlimitadorvel). Those are safe only if the fields are declared with types that expose the members being used. For example, __main_ftccgps needs an accessible close(), and the panel and label fields need Visible and Text. I need to check each field's declaration, especially where a cast might actually be selecting a hidden or explicitly implemented member. The ((object)...Items[...]).ToString() case is fine because Items[...] is already object. Whatever emits these files should probably get the same cleanup so the casts don't come back on the next regeneration, but I still need to check how these files are produced.

For verification, the main thing is that the project compiles and behaves identically. That means the countdown hitting "30" still starts the looping fintramo.mp3, and hitting "0" still plays an empty string and then calls Stop1. The limitador query still loads from LIMITADOR WHERE ID=1. The external GPS path still closes the port when PortOpen reads "true", reopens it, and plays conGPS.wav. A test should also pin down that htControls ends up holding exactly one "__main_fmod1" entry after repeated rebuilds, since Add throws on duplicate keys when the preceding Remove fails to match.